The ghost booking query misbehaves depending on the database session's date settings. Today's midnight is built as a text date that some language or DATEFORMAT settings misread. That can swap day and month, or fail outright when the day is above 12, so the appointment filter uses the wrong start date. Separately, the duplicate removal step can delete the wrong number of history rows, because it counts duplicates differently from the rows it actually removes. Both should give correct, repeatable results whatever the server or login settings.

At the start of the batch, @FromDateText (a DateTime) is set by gluing together DatePart year, month and day, cast to varchar, with dashes and ' 00:00:00'. That yields strings such as '2024-5-3 00:00:00'. SQL Server does not read that form the same way under every session setting. For datetime, the dash-separated year-first form follows DATEFORMAT, so under a dmy language it can come back as the wrong day or raise a conversion error. Style 112 of CONVERT gives yyyymmdd, which is read the same way regardless of language. Appending ' 00:00:00' to that keeps the same midnight value. I considered casting GetDate() to date, but the existing comment and variable describe a text-built midnight, and the yyyymmdd approach keeps the DateTime variable and the rest of the filter unchanged. I'll reword the comment to match.

The second problem is the duplicate_cursor. The comment above it says the loop removes the extra rows that the joins produced when several ghost bookings share one original booking. Right now the cursor finds those duplicates by rerunning its own query over BookingHistory, GhostBooking, Customer and BaseBookingObject, with the #GHOSTEN filter and Type IN (3, 4, 5). The rows being cleaned up, though, are probably the ones already sitting in #TEMP_BOOKING. If that earlier insert's joins or filters differ even slightly from this copy, the Num per BookingHistoryID will not match what is really in the temp table. The loop would then delete too many or too few. Grouping directly on #TEMP_BOOKING.BookingHistoryID with HAVING COUNT > 1 makes the count come from the very rows being pruned. It also avoids a second pass over the base tables.

I still need to confirm that #TEMP_BOOKING is created and filled before this cursor, that it has a BookingHistoryID column, and that the loop body deletes from #TEMP_BOOKING using @ghostBookingId and @rowcount. If the body deletes from somewhere else, counting from #TEMP_BOOKING would be wrong.

For tests, I'd run the batch under SET LANGUAGE with a dmy language and a day above 12. It should not fail, and bookings from earlier today should still be included. Then I'd set up two ghost bookings sharing one original booking and check that exactly one row per BookingHistoryID is left in the result, no matter how many Type values match.